The screenshot dialog no longer compiles because it still refers to the pixel size mode under an old name, while the size-mode enumeration now calls that member `Pixels`. The dialog should build again and keep behaving as before: pixel mode checks the pixel radio button on load and is written back when the user selects it.

The form uses `ScreenshotSizeMode.Pixel` in two places. On load it sets `_radioSizePixels.Checked` when the saved `ScreenshotSizeMode` is pixel mode. In the radio change handler it enables `_tloPixelSize` or `_tloCmSize` and writes the chosen mode back to `AlvoZoSettings.GetInstance()`. The enumeration probably names the member `Pixels` now, so both references fail to resolve. The fix is to point both at `ScreenshotSizeMode.Pixels`. I will not add a `Pixel` alias to the enum, because that would leave two names for one value. `Centimeter` stays singular, and I leave it as it is.

The logic itself does not change. It is still a plain equality check on load and a ternary on `_radioSizePixels.Checked` when saving. One thing still needs a look: whether the settings store the enum by name. If they do, a value saved earlier as "Pixel" might no longer load. A test should check that a pixel-mode setting checks the pixel radio on load, and that choosing the pixel radio stores `Pixels`.